The throttling test only checks the plain bandwidth limit, where a kbps value is set directly on the download parameters. Users can also cap bandwidth with time-slot throttling, but nothing checks that a slot covering the current time actually slows the download. The test should cover both paths and hold each to the same minimum duration, so a regression in either shows up.

The test builds an account with one large mail and scans it once with `DownloadParams { Throttlingkbps = 64 }`. It asserts that exactly one mail arrives and that the scan takes at least 2000 ms. The comment gives the arithmetic: 64 kbps is 8192 bytes a second, so 16 KiB needs at least two seconds. The time-slot path, `IsUseTimeSloatThrottleList` with a `ThrottleValueList` of `ThrottleOptions`, is never run, so a break there would go unnoticed.

I'd rather loop over both parameter sets in the same test than copy it. The mail setup, the timing arithmetic and the asserts stay shared, and both paths must meet the same bound. The slot needs the same 64 kbps and a window from `DateTime.Now.AddHours(-1)` to `AddHours(1)`, so it is active whatever time the test runs. That makes the window a wide fixed span around now rather than the exact current instant. Before each pass I call `l_objAccount.Clear()` so the second scan downloads again and does not skip the mail as already fetched. I also restart the stopwatch per pass. I still need to check that `Clear` resets whatever decides whether a mail is new. The `DateTime` use needs `using System`.